The business-layer code that turns the "aimcolor" column into a colour still writes to the model's R, G and B members. The model's colour components are now called Red, Green and Blue, so this code must use those names to keep building, with no change in behaviour.

Today the loop splits the "aimcolor" cell on commas and parses the first three parts with int.Parse. It stores them in model.R, model.G and model.B, then passes them to Color.FromArgb to set patternColor. The model now exposes these components as Red, Green and Blue, so the old member names probably no longer resolve. That makes this a rename and nothing more: the parsing, the order of the parts and the FromArgb call all stay as they are.

The edge cases keep their current behaviour. Fewer than three parts still throws IndexOutOfRange, and a part outside 0–255 still makes FromArgb throw ArgumentException. I'll search the rest of the project for other readers of R, G and B on this model, because those need the same rename. A test should feed in "255,128,0" and check that Red, Green and Blue hold those values and that patternColor matches them.